The Marketscope adapter's signal code generator no longer builds against the shared platform interfaces. The value-type and datasource-kind enumerations have been settled on one set of member names. This generator still refers to the old ones: DateTimeUtc, NA, Reference, and the Standard, EntityOfABar, WithoutBar and BarTime members. The indicator-call generation needs to use the agreed names, as the strategy generator and the parameter snippets are doing. That way the project compiles again and signals and strategies emit the same literals for the same parameter types. Generated Lua output for supported types should not change.

The generator turns each indicator parameter into a Lua literal. Booleans and colours are written directly. Dates become a quoted month-first string, as the comment's example 03/07/2024 14:05:00 shows. Doubles and integers use the invariant culture. NA, Object and Reference each get their own case: the first two write "nil" and the third writes "0", and all three raise WARN_CODEGEN_OBJECT_PARAMETER_IGNORED. A second switch then picks the datasource identifier from indicator.Datasource.CalculateKind(). It uses GetTickValueOfBarDataSourceCode for the standard kind unless the configured value type is BarTime, uses the raw name for EntityOfABar, and uses GetTickValueOfUndeterminatedDataSourceCode for WithoutBar.

The cause is that PlatformValueTypes and CalculatedDatasourceKinds have been consolidated elsewhere, so these member names no longer resolve. The strategy generator and the code snippets are moving to Boolean, Color, Date, Double, File, Integer, Object, Stream and so on. I follow the same vocabulary rather than add aliases or keep separate enums per generator. Aliases would only keep the divergence alive. The date case becomes Date. The three placeholder cases collapse into one Object case that writes "nil" and warns, because Object is the only one of the three that the unified enum appears to keep. For datasources, Standard maps to Tick, EntityOfABar to Bar, WithoutBar to Undeterminate, and the comparison against BarTime becomes a comparison against DatasourceValueTypes.Bar.

One edge case is the old Reference placeholder. It emitted "0" rather than "nil", and that distinction disappears. I should confirm that no caller still depends on a numeric placeholder there. Values that used to be NA or Reference now fall to whatever the switch's default branch does. I need to check that branch so such values do not turn from a warning into an error unexpectedly. The comment above the Object case still mentions NA and Reference, so it needs a look after the merge. I also need to verify that DatasourceValueTypes.Bar means the same thing the old BarTime check did. The comment says bar time is the case that keeps the raw datasource name.

Tests should pin down a few things. A Date parameter produces the quoted MM/dd/yyyy HH:mm:ss string. Double and integer values use a dot separator under a comma-decimal culture. An Object parameter writes "nil" and raises exactly one warning. Each datasource kind chooses the expected identifier, with the Tick kind checked both with and without the Bar value type. The remaining references to the old names in other files also need to be updated in the same pass.